The physical-mapping test class in our test project keeps its own private copies of small UI helpers: locating a tree node by a name path, getting the right-hand editor panel, finding a named control, and calling a private click handler by reflection. The same helpers probably already live in SchemaEditorTests, so two copies can drift apart. One test also spells out the reflection call inline instead of using a helper. The duplicates should go, with this class reusing the shared helpers, and no test should change what it checks.

This test class declares private static helpers Node, Panel, Find<T> and Invoke next to New. Node walks form.InternalRootNode by item names. Panel takes the first control in Panel2 of the form's "splitContainer". Find<T> returns the first nested control with a given name. Invoke uses reflection to call a non-public instance handler with (target, EventArgs.Empty). I believe matching helpers are already on SchemaEditorTests, so these copies repeat them. The set-all-to-default test goes further and builds the reflection call for buttonSetAllToDefault_Click by hand, the same logic a third time.

I plan to add `using static Tests.SchemaEditorTests;` and delete the local Node, Panel, Find and Invoke, so calls to them resolve to the shared versions. Making the two classes inherit from a common base would also remove the copies, but it changes the class structure and needs SchemaEditorTests to become inheritable. A static import is the smaller step. I am keeping New here because its ActionManager wrapper with an execute assertion may exist only in this class, and removing it needs its own check. The inline reflection call then becomes Invoke(panel, "buttonSetAllToDefault_Click").

Before I rely on this, I need to confirm in SchemaEditorTests that those helpers are static, visible from this class (internal or public, not private), and have the same signatures and behaviour: the same generic constraint on Find, and Invoke passing the target as the sender. If a local method with the same name remains, it takes priority over the static import, so all four local copies must be gone to avoid two sources of truth. No new test is needed. The current physical-mapping tests should still compile and pass, which shows the shared helpers behave the same, including the test that checks the grid's SelectedObject changes and IsPhysicalMappingChanged becomes true.